When an arrow hits a zombie, it should stick in the body part it struck. At that moment it must stay exactly where it was hit, with the same angle and size, not mirrored. Afterwards it should move with that part as the zombie walks. Zombies are scaled down and flipped, and their parts are rotated, so attaching an arrow must not make it jump, turn, shrink or mirror.

A zombie's parts sit under a scaled, flipped root, and each part carries a rotation. A collision zone under a part inherits all of that. If I just add the arrow to the zone's Children with its current Position, Rotation and Scale, those values get read as local values. The arrow would then be pushed through the zone's world transform and end up somewhere else, at half size and mirrored. So attaching has to turn the arrow's world pose into a local one relative to the zone. The position is the inverse of the zone's world transform applied to the arrow's world position. The rotation is the difference from the zone's world rotation, the scale is divided by the zone's world scale, and FlipH is set so the combined WorldFlipH stays false. Under a flipped parent the rotation sign probably flips as well. I need to check how Visual composes flip with rotation before I settle the formula.

The test builds zombie (scale 0.5, FlipH) → part (rotated 0.3) → CollisionVisual. It attaches an arrow at (80, 40) with rotation 0.7. It checks that the arrow's Parent is the zone and that WorldPosition, WorldRotation 0.7, WorldScale 1 and WorldFlipH false are all unchanged. Then it moves the zombie by 10 and expects the arrow's world X to become 90.